In the audited-flow page, the business-logic instance used to look up the opportunity for a quotation is called `op`. The name says nothing about what the object is. Rename it so the check reads clearly, with no change in behaviour. This is part of a wider cleanup of vague local names across the sales pages.

In FlowAudit_MyAudited, the method that checks whether a quote is final creates a Lorrolio.CRMS.BLL.SalesBehavior.OpportunityBL, stores it in a local called `op`, and calls GetModel(quot.QUOT_REF_KEY). If the returned OpportunityData is null, it returns false. `op` is easy to misread as an operator or an operation, so someone scanning the method has to look back at the declaration. I'll rename it to `opportunityBll`, which matches the naming used in the same cleanup elsewhere (`orderBll` for orderBL, `nameParts`, `liveRows`).

This is a local rename only. The type, the GetModel argument and the null check stay exactly as they are. I'm leaving `opModle` alone to keep this change narrow, even though its spelling is odd. The only risk is a missed use of `op` later in the method, so I'll search the method body. A compile confirms the rename is complete, and existing behaviour needs no new test.